The JSON loading code for workspaces, ports, modes, channels and traces is cluttered. Every loop over a token array copies the element into a throwaway local such as `id2` or `tag2`, and the next line passes it on. The pattern repeats across tags, tagsets, limits, ports, channels, traces and markers. It adds nothing and makes the loaders harder to scan, and the odd names suggest a meaning that isn't there. I want these loops tidied so each element is cast where it is used. Loading behaviour must stay exactly the same, including skipping dangling port ids and the version-specific limit handling.

Right now each loader walks JSON arrays by casting the node to `IEnumerable<JToken>`. Inside the loop it immediately assigns `(string)token` to a local named `id2` or `tag2`, then uses that local exactly once. That happens for `limits`, `tagset`, `tags` and `ports` on the workspace state, `tags` on ports, `tags` and `channels` on modes, `tags` and `traces` on channels, and `markers` and `tags` on traces. None of those locals is read a second time, reassigned, or needed to work around a naming clash. The loop variables `limitId`, `tag`, `portId`, `channelId`, `traceId` and `markerId` are already descriptive.

So this is purely a readability change. I fold the cast into the call site: `GetLimit((string)limitId)`, `state.AddTagsetTag((string)tag)`, `TryGetPort((string)portId, state, out var port)`, `GetChannel(mode, (string)channelId)`, `GetTrace(channel, (string)traceId, out var traceMath)`, `GetMarker((string)markerId)`, and the various `Tags.Add((string)tag)` calls. The explicit JToken-to-string conversion happens once per element, at the same point, before the call, as it does today. Evaluation order and null or exception behaviour don't change.

I considered something broader, such as `obj["tags"].Values<string>()` or a small helper that reads a string array. That would change more than the task asks for. It might also change how a missing key or a non-string element fails, since some loops sit behind presence checks and others assume the key exists. Keeping the `foreach` over `IEnumerable<JToken>` preserves that exactly, so I leave the iteration shape alone.

I need to be careful in the limits loop. `limit` is still assigned from `GetLimit`, and the `Version < 3` check on `limit.Type` for Minimum or Maximum follows unchanged. In the ports block, the comment about skipping a port whose record is gone has to stay above the `TryGetPort` call so it still describes the right line. The `ports` key guard for older workspaces stays as it is. In the channel loop, `mathTypes` must still receive one entry per trace in the same order as `channel.Traces`, so the `AddTrace` call followed by `mathTypes.Add(traceMath)` keeps its order. In the mode loop, the following code that moves old channel tags onto the mode still depends on `channel`, which is still assigned.

Nothing outside these methods should need to change, because no signatures move. I'd still grep the project for any other `id2`/`tag2` copies of this pattern in other loaders to keep the style consistent, but that is optional.

For tests, the useful ones are round-trip loads that exercise each array. A workspace with limits, tagset, tags and ports, including one dangling port id that must be skipped without failure. A version 2 file with double-ended min/max limits. A mode with channels carrying legacy tags. A channel with several traces of different math types, checking the order matches. A trace with markers and tags. The loaded object graph should be identical to what loads now.